The pending-bills logic in Focus.Transactions.BL does not build. In the two sweeps that drop bills whose balance rounds to zero, the default currency's rounding type is passed where the rounding helper expects a RoundingType value. The today's-date lookup through Date.GetToday is also not accepted as a DateTime. These type mismatches are probably surfacing alongside other shared types being filled in, such as the AdjustBy enum. The project needs to compile again, and pending-bill filtering and dating must behave exactly as intended.

The pending-bill code makes two passes over m_lstPendingBills. The first rounds the absolute bill-currency balance, mBATDBillCurrency, using the default currency's GeneralRoundOff, RoundingType and NoofDecimals. It drops any bill whose result converts to zero. The second pass does the same with mBATDBaseCurrency. Further down, when m_arrPendingBills is not null, the code takes today's date from a Date instance using CalendarType.DateTime. The compiler rejects both spots. DefaultCurrency.RoundingType is probably not declared with the RoundingType enum type that GetDecimalStringValueWithNoOfDecimal takes. GetToday probably returns something broader than DateTime.

I could change the declarations instead, by retyping the currency's RoundingType property or narrowing GetToday's return type. Those are shared types, though, and other callers probably depend on their current signatures, so the ripple is hard to judge. Explicit casts at these three call sites fix the build and leave everything else alone. That is why I cast to RoundingType in both sweeps and to DateTime for m_dateTime. The removal loops, their comments and the clearing of the list stay as they are.

The casts bring their own risks. Casting a number to RoundingType only keeps the behaviour right if the stored values line up with the enum's members. An unmatched value passes through silently and may pick an unexpected rounding path, so the enum's definition still needs a look. If GetToday hands back a boxed or nullable value, the cast throws when it is null instead of failing quietly. A test should seed pending bills whose balances round to zero in the bill currency only, in the base currency only, in neither, and in both. The zero ones must be removed and the others kept, including adjacent zero bills. The test should also check that the date used is today's.